In the screen adaptation script, some local names in the scaling calculation are misleading or misspelled. The screen's current aspect ratio is called an "adaptive" scale, and the height variable is spelled "Hight". They should read clearly so the aspect-ratio logic is easy to follow, with no change in behaviour.

The method compares two aspect ratios. `referScale` is built from the design resolution, `adaptiveWidth` over `adaptiveHeight` (the shown height is 768). The other ratio comes from `Screen.width` over `Screen.height`, but it is stored in `adaptiveScale`. That name suggests the design values, which is the opposite of what it holds. The height local is also spelled `currentHight`. When the screen is narrower than the reference, `ratio` becomes `referScale` divided by the screen ratio, and someone reading that branch could easily mix up which value is which.

I'm renaming `adaptiveScale` to `currentScale` to pair it with `currentWidth`, and fixing `currentHight` to `currentHeight`. These are method locals, so no other file should need changes. The comparison, the division and the later `CanvasScaler` use stay exactly as they are. There is no behaviour to test beyond confirming it compiles and scales the same as before.